When a model has no extent, for example an empty model, GetModelUnitSize takes Log10 of zero. The result is negative infinity, and casting it to int gives an undefined value. Callers can get a garbage unit size. An empty or zero-size model should report a unit size of 1, the same as a missing model.

Today GetModelUnitSize returns 1 when m_iModel is null. Otherwise it loops over the three axes and keeps the largest extent in aMaxDim. It then takes Floor(Log10(aMaxDim)), casts that to int, and returns 10 to that power. If every extent is zero, Log10(0) gives negative infinity, and the int cast has no defined result, so the returned power of ten is meaningless. I am adding a guard just before the logarithm: if aMaxDim is zero or less, return 1. That matches how the method already treats a missing model, and it keeps the fix in one place instead of asking every caller to check. Using <= rather than == also covers a negative maximum, which a degenerate model could perhaps produce. I am updating the doc comment to describe this behaviour in place of the note about undefined results.

Tests should check four things. An all-zero model returns 1. A null model still returns 1. The documented example, with extents 3.2, 750 and 12, still returns 100. A value below 1, such as 0.5, still gives a fractional unit, because only values that are not positive are guarded.